Our weapon controllers decide what they hit by comparing a GameObject's layer with bare numbers: 9 for vehicles, 13 for hazards, and 20 for projectiles. The same numbers are repeated across many controllers, so a reader has to guess what each one means. If a layer is ever renumbered, every copy has to be found and updated by hand. The layers should be referred to by meaningful names, and hit handling should behave exactly as it does today.

In this controller, the crash handler only acts when the target's layer is 9. The trigger handler routes layer 9 to the IVehicleActionObject path and layer 13 to the HazardCollisionTrigger path. The blast loop again tests for 9. During setup, the controller puts its own gameObject on layer 20. The missile, shield and punch controllers repeat the same three numbers in comparisons, layer masks built with shifts, and a switch on the layer. The real problem is duplication with no meaning attached. I want one shared definition of the vehicle, hazard and projectile layers, and every controller should use it.

I'm choosing compile-time integer constants over looking layers up by name at runtime. The missile controller switches on the layer, and case labels have to be constants. The shifts that build masks also need plain integers, and named lookups would add work on collision paths that run often. The shield layer, 14, shows up in a few masks, but it isn't part of this file's checks. The comments that still say "layer 9" stay correct only if the values don't change. So the constants must equal 9, 13 and 20 exactly, or every filter quietly changes. A test should pin those three values and check that a projectile's own layer still matches what the shield and punch code treat as a pickup. Other files that use these numbers still need a look.